The UI dump only reports "(disabled)" and "[selected]" for buttons, toggles and one other control type. Input fields, dropdowns, scrollbars and any other interactive control never show these states, so the dump is misleading for them. Every interactive control should report its disabled and selected state.

Right now `sel` is built by chaining `??` over `GetComponent<Button>()`, the toggle `tg`, and `s`, which is probably the slider found earlier. Any other `Selectable` subclass, such as InputField, Dropdown or Scrollbar, falls through to null, so its interactable and selected state is never printed. The `??` chain has a second problem: on `UnityEngine.Object` it skips Unity's overloaded null check, so a destroyed or "fake null" component from `GetComponent` can count as non-null. Adding more types to the chain would keep that problem and still miss any type I forget. Asking directly for `GetComponent<Selectable>()` covers every subclass in one call.

The `sel is Button` check still picks out buttons for the label. `tg` stays in use for the on/off text. `s` may no longer be needed for this line, but I still need to check whether it is used elsewhere. If one object has more than one Selectable, only the first is reported, and I accept that. A test should check that a non-interactable InputField prints "(disabled)", that a focused Dropdown prints "[selected]", and that buttons still get their quoted label.